Tidy up the discount event handler in Plugin.App.EventHandlers. The subscription to order-edit screen changes filters by type in a roundabout way. The list of discount types is held in a local with the vague name `items`. Behaviour should stay the same, and the code should be easier to read.

Right now the ScreenChanged subscription does two steps. It filters with `Where(item => item is IOrderEditScreen)` and then does `Select(item => item as IOrderEditScreen)`. That checks the type twice. Rx's `OfType<IOrderEditScreen>()` does the same filter-and-cast in one step, and it still hands only non-null IOrderEditScreen values to OnOpenOrderEditScreen. A null screen is dropped by the `is` check today, and `OfType` drops it too. So `OfType` is the natural choice, and I don't need a custom extension or a plain `Cast`. `Cast` would throw on any other screen type.

The other cleanup is the local in the discount flow. It holds the filtered result of `_operationService.GetDiscountTypes()`, but it is named `items`. Every lambda in the same block also uses `item`, which makes the code hard to read. I'll rename it to `discountTypes` and update its one use, where it is passed to `ShowChooserPopup`. The popups, their text and the cancel-on-close flow stay the same. Nothing outside this method refers to that local, so no other file changes. A test should check that only IOrderEditScreen instances reach the handler and that other screen types are ignored.